Several flash command setups in the MX25 algorithms use variable names that say the wrong thing. The Read UID command is named as if it set a non-volatile register. That makes the code misleading to maintain, so the names should describe the command they actually hold, with no change in behaviour.

In Run, the SQspiCommandParameters for "Read UID" (opcode 0x5A) is stored in set0NonVolatileR, which reads like a leftover from some other register command. It is passed straight to _apiV04.ReadDataFifo to read 15 bytes. A failure throws ViperException with DeviceInitialization. The name has nothing to do with reading a unique ID, so a reader could easily mistake what the call does. I'll rename it readUidCommand and keep every argument and the error path exactly as they are. Other files have the same problem and get renames too: a 64K block erase (0xD8) held in opCode32KErase, and a write-status-register command held in set0Array.

This is a pure rename of locals, so the only risk is missing a use site. The compiler will catch that, since the old name would no longer resolve. No tests need to change. Existing tests should still pass unchanged, because the command bytes and the read length stay the same.